The doc comment describing how a game is created sits above the static constructor, stacked on that constructor's own summary, so CreateGame has no documentation and tooltips show the wrong text. It should document CreateGame, and the constructor should keep only its scenario-loading summary.

Right now the static constructor of CGameManager has two summary blocks back to back. The first describes creating a game of the current type on a world built from the data files or the scenario's countries and routes, using the local player's disease, then showing the set-up screen. The second describes reading the official scenarios from the files listed in Data/Scenarios/Official.txt. The first clearly belongs to CreateGame(Scenario, Disease.EDiseaseType), which has no comment of its own. Two summaries on one member make the documentation output ambiguous, and the tooling probably warns about it.

The fix is to move that block unchanged to just above CreateGame. I considered rewording or merging it with the constructor's text, but the wording already matches what CreateGame is meant to do, so moving it is enough. Nothing changes at runtime, so no test is needed. A documentation build should show exactly one summary on each member.